The local that holds the value returned by the ObjectIDs GetId call is named as if it were a hash code, but it is an object ID. The comment just above already says objects with equal hash codes get distinct IDs. Rename it so the name matches what it holds and the serializer code is not misread.

The serializer asks serialObjectSet.ObjectIDs.GetId for an ID for sourceObject and stores the result in intHashCode. That value becomes SerialObject.SerialObjectID and is passed to ParentRelationInfo.Create as the parent reference for both the single-reference relation and the collection relation. The comment above it says each distinct object gets its own ID even when hash codes are equal, while one object reached twice keeps its ID. So the name contradicts the comment. A reader could think parent links are keyed by GetHashCode, which could collide, and start a needless fix. The name is the only problem; the behaviour is correct.

I am renaming the local to intObjectID at its declaration and at its three uses. I am not changing the logic, the (int) cast or the blnFirstSeen handling. Nothing outside this method should refer to a local, but I still need to check the method for any other use of the old name. No new test is needed. Existing round-trip tests with shared children and cycles should still pass unchanged.